The result-box data class is misspelled as `ResutlRectInfo` everywhere it appears, and so are the local variables built from it. Other spellings are off too, such as `orignPos` and the `WorkingOjbect` property on the ROM utility. These typos make the code harder to search and read. The class, its variables and those members should use the correct spellings, and behaviour must not change.

This test case builds a `ResutlRectInfo` twice. Before testing it sets Error to ErrNetTesting and passes the object to `FwupControl.UpdateResultRectInfoCallback`. If `ret` is 0 afterwards, it sets ErrNoNetTest and passes the object again. In the net-test branch it fills TestResults with the RSSI list and reports that. Nothing is wrong with the logic. The problem is only the misspelled type name, which came along with the variable names `resutlRectInfo` and `resutlInfo`. I am renaming the class to `ResultRectInfo`, so every file that refers to it has to change at the same time or the build breaks. This file is one of those. I am also correcting the variable names here so they match, because leaving `resutl` in the locals would keep the typo visible in search results.

The rename must reach the class definitions in both namespaces: the `FirmUpdate` one and the `FirmUpdate.UI` one. It must also reach both `UpdateResultRectInfoCallback` signatures, the `UI.`-qualified uses in the task runner, and the misspelled `WorkingOjbect` property along with its callers. Anything that refers to these names outside the compiled code, such as designer files or reflection, probably still needs a check. No behaviour changes, so the key test is a clean build plus the same callback sequence as before. For this file that means ErrNetTesting first, then ErrNoNetTest when `ret` is 0, and the RSSI results in the net-test branch.